Each time the transfer-share window regains focus, it logs in again, calls CreateSubFolder again and adds another row for the same share. The login, folder creation and row should happen once per window, not on every focus change. Repeated focus would otherwise create duplicate folders and rows.

TransferShare_Activated is wired to the form's Activated event. That event fires whenever the window becomes active again, for example after the user switches to another window and comes back. The handler creates a fresh Authentication with a new cookie container, logs in, calls CreateSubFolder and adds a row to the list. The existing summary comment says outright that all of this happens on every activation. The cause is the event choice: Activated is not a one-time event.

I could move the work to the Load or Shown event. But the comment requires share to be set before the handler runs, and I don't want to change when that work happens relative to the caller setting share. So I'm adding a private _activated flag that starts false. The handler returns early if the flag is set, and otherwise sets it before doing anything else. If the login or folder call then fails, there is no retry on the next activation. That is a trade-off, and the error handling after the login probably still needs a look. I'm also updating the summary comment. A test should activate the form twice and check that there is one login call and one added row.